The MCP tool code builds its read-only lists with a custom ReadOnlyList wrapper, and it reads policy ids from KnownPolicies through GetIds or GetAll. These helpers are being retired, so this code needs to move to the standard read-only collection and a single shared source of policy ids. Tools and their error messages must keep working exactly as they do now.

Right now CreateAll wraps the tool array in a project-specific ReadOnlyList<IMcpTool>. The policy-detail tool's "Unknown policy" error and IdList both call KnownPolicies.GetIds(). Elsewhere the allowed-tool-name list uses the same wrapper, and the agent policy-id lookup uses KnownPolicies.GetAll(). That gives two accessors for the same set of ids plus a custom list type. I want to drop that duplication. System.Collections.ObjectModel.ReadOnlyCollection<T> already implements IReadOnlyList<T>, so the public return types stay the same. The policy ids will come from PolicyIds.All, which is probably a sequence of strings, since string.Join and the LINQ select over it need nothing more than that.

Because the registration check compares the tool count against Allowed, both lists need to switch together. I still need to confirm that PolicyIds.All keeps the same ids in the same order, because the error text and the JSON id list expose that order. Tests should pin down three things: the exact error text for an unknown policy, the output of IdList, and the tool count matching Allowed.